The publication comparer gives inconsistent answers when two queued publications have different non-Urgent priorities: it says each sorts before the other. The sort order is then unreliable. Urgent should still win, and all non-Urgent entries should be ordered consistently, with the oldest request sorting last.

`PublicationsInfoCompare` handles equal priorities explicitly: among Urgent the newest sorts last, otherwise the oldest sorts last. The branch that returns 1 probably covers lhs being Urgent. Every other unequal pair falls through to a bare -1. That is correct when rhs is Urgent. For two different non-Urgent priorities, though, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry, so a sort can produce an arbitrary or unstable order, and the doc comment even admits it.

I keep the Urgent case at -1. For everything else I fall back to `rhs.RequestTimestamp.CompareTo(lhs.RequestTimestamp)`, which follows the same "oldest sorts last" rule used for equal non-Urgent priorities. Non-Urgent levels are not ranked against each other, which matches the stated intent. Unequal non-Urgent entries with identical timestamps now compare as 0.

The summary comment needs updating. I'll also check whether callers assume any ranking among non-Urgent levels. Tests should assert antisymmetry for mixed non-Urgent pairs, that the older entry sorts last regardless of level, and that Urgent still wins both ways.